When a user picks an anchor size in the anchor tree while working on a masonry CMU wall, the wall's selected anchor size may not follow the pick. It is expected to stay on whatever the masonry anchor selector held before, for example 1/2 in. of the PBM-S3 screw. The tree's pick should win: the selector should load that anchor's sizes, take the size picked in the tree, and the wall's business object should end up holding it.

The masonry anchor selector listens for the "SelectedAnchorSizeFromAnchorTree" message, which carries an AnchorTree.AnchorSize with family, group, type, connection style, material and display size. The tested case is when the selector already holds a size of the same family and material. Here that means family 102 at 1/2 in. The tree then sends 3/8 in. Probably the handler reloads the family's sizes, sees the existing selection still valid, and keeps it instead of matching the tree's AnchorDisplaySize. The fix belongs in the selector's message handling. It must prefer the incoming size over the held one and still push that size into MasonryCMUWall.Instance._CMUWallBusinessObject.SelectedAnchorSize. I still need to look at how that handler resolves sizes.

The test pins this end to end. It opens the "DefaultValuesforMasonryCMUWall" template and sets the selector to family 102 at "1/2". It reuses the selector's current material ID and grade in the message, so only the size differs. Then it sends the tree's "3/8" and asserts that the wall business object's size display is "3/8". Asserting on the business object rather than the selector's own property checks that the choice actually reaches the wall. Keeping the material the same avoids hiding the bug behind a material-change path that might reload differently.